ActiveNotesOnGroup reports whether an employee group still has open notes, but it currently counts the group's completed notes instead. Groups with only finished notes look active, and groups with pending notes can look empty. It should count only notes that are still open.

Right now ActiveNotesOnGroup builds a COUNT over SdNotes filtered by EmployeeGroupID and Reminded equal to SQLBoolean(true). The flag semantics are inverted relative to the name. MarkCompleted sets Reminded, so a note with Reminded set is a finished one, and the open notes are the ones with it unset. The query therefore answers the opposite question. The fix is to flip the literal to SQLBoolean(false) and to correct the summary comment so the next reader does not restore the old meaning. I am keeping the filter in the SQL rather than counting all notes and subtracting, because that stays a single COUNT query.

One edge case needs a look. Rows where Reminded is NULL, if the column allows that, would not match either value. That should be checked against how notes are inserted. Callers that relied on the inverted result probably need review too.

A test should seed a group with one completed note and no open notes, and expect false. It should also seed a group with an uncompleted note and expect true.